The HAT temperature device reports the wrong firmware version after connecting. A version integer such as 1002003 should read "01.002.003", but the string that comes out is not grouped that way. Also, when the control command gets a negative reply, the error log shows a length instead of the reply byte that came back. Both need fixing so users and logs show correct values.

In OnAfterConnect, the version from the N3 command is formatted with the custom numeric format "{0:00.000.000}". In .NET custom numeric formats, a period is the decimal separator, not a grouping character, so the integer is not split into major, minor and patch the way the doc comment promises. The output also depends on the current culture's decimal separator. I'll read the integer into a local and build the string myself: version / 1000000 padded to two digits, version / 1000 % 1000 to three, and version % 1000 to three, joined with literal dots. Integer-only formats such as "00" and "000" contain no separator, so culture no longer matters. A major number above 99 just widens the first group. I'll reword the summary to say the integer holds three-digit decimal groups.

The NACK branch logs "Answer=" + len. The useful value there is response[0], the byte that was not 1, so the log should print that.

A test should check that 1002003 becomes "01.002.003" and that small values like 3 become "00.000.003".